Protocol messages should pack and unpack back to the same class with the same field values, including nested record arrays, long arrays and signed-byte values. Today the message classes do not all name the same ProtocolBase, and array packing depends on each call site spelling out the element type. Nothing checks the round trip, so wire mismatches go unnoticed.

Each message writes its base members first, then its own. Here M2C_Maps, the government-list message and the award message pack their record arrays with PackArray<ProtocolBase>, leaning on array covariance. Elsewhere callers spell out string, long or byte the same way. Some messages still derive from TELRELIN.Network.Protocols.ProtocolBase, while the code I'm settling on uses TELRELIN.Network.ProtocolBase. So I'm repointing those base classes, and other message files probably need the same look. I want the packer to choose the element handling from the array's own type, so I'm dropping the explicit type arguments and letting the compiler pick. I'm not adding more explicit arguments, because those can quietly send an array down the wrong path. Afterwards I still need to check that overload resolution reaches the record-array path for DB_MAP_DATA[] and the award arrays.

Order and framing must stay exactly as they are: Award, then ActivityAward, then uInviteNumber, with each array carrying its length. A test should round-trip C2M_MapLogin, M2C_Maps with two records (byte arrays and a DateTime), and LOGCMD_ACTION with negative values and long.MaxValue, asserting the same type comes back. It should also check that a single sbyte plus a three-element sbyte array packs to 1 + 2 + 3 bytes and reads back unchanged.